The panel configuration code still uses the old Drasalia branding in its namespace and core type names: PanelDrasalia, DrasaliaComm, DrasaliaGeneral, DrasaliaFunction, DrasaliaGraphics, DrasaliaSerialTcpSetting and so on. The product is now called Anchise, so these names should carry the Anchise brand throughout, with PanelAnchise as the namespace. The old names confuse anyone reading or extending the code, and they leak into anything that refers to these types by name. The rename must not change behaviour in any way. Every byte read from or written to the panel must stay exactly the same.

Right now the communication layer is a partial class, DrasaliaComm, in the PanelDrasalia namespace, split across several files. In this file it holds the action and IAS routines: ScriviAction, LeggiActionIAS and ScriviActionIAS, LeggiTimerIAS and ScriviTimerIAS, and LeggiPeriodicTimerIAS and ScriviPeriodicTimerIAS. Each routine takes the shared memory image as a ref DrasaliaGeneral.Tag_RAM_Globale. The timer routines use the DrasaliaFunction.IsBitSet and SetBit helpers to unpack and repack the weekday and flag bytes. None of this is wrong functionally. The problem is only that the brand in the identifiers is no longer the product's brand.

I am doing a plain, mechanical rename rather than something cleverer, such as keeping the old types and adding aliases or thin wrappers under the new names. The main reason is that DrasaliaComm is a partial class. Every fragment has to agree on both namespace and class name, or the compiler quietly produces two separate classes. Then methods that expect to share private state, such as AssegnaLabel, which the repeater writer calls, would stop resolving. Aliases would also leave two names for the same thing, which is exactly the confusion the rebrand is meant to remove. So the namespace becomes PanelAnchise, the class becomes AnchiseComm, and the referenced types become AnchiseGeneral and AnchiseFunction, all in one step across every file.

The part I have to protect is the bit mapping in the timer code. LeggiTimerIAS stores each weekday flag at the bit position it had in byte 11 of the record. For example, Lunedi is kept as 0x02, not 0x01. ScriviTimerIAS tests the same positions when it rebuilds the byte. Enabled is the asymmetric case: it is read from bit 7 of byte 12 but stored as bit 0, and on write it goes back to bit 7. NoFestivo uses bit 0 on both sides. The rename touches only the class qualifier on IsBitSet and SetBit calls, never the arguments. I will keep every index, offset and bit number exactly as it is, and I will not tidy the repetitive dummy blocks at the same time. Mixing a refactor into a rename would make it much harder to confirm that nothing moved.

Outside this file, the same rename has to reach every other fragment of the comm class, such as the one with ScriviPanelRepeater. It also has to reach the user controls like ucTimer and ucFestivita, which hold an AnchiseGeneral.Tag_RAM_Globale, create the serial/TCP settings type and call the graphics helper for colours and button styles. In ucTimer, the using for Neptune_Peridia can probably go once the renamed types resolve, but I need to confirm nothing else in that control depends on it. Designer files, the project's root namespace, and embedded resource names that are derived from the namespace still need a look. So does any place that stores a type name as a string, such as settings, serialization or reflection, because those would compile fine and only fail at runtime.

A compile alone catches most of these problems, since any missed reference breaks the build. It does not catch resource or string-based lookups, so I will open the forms and user controls and check that their resources and layouts load.

A test should pin down byte-for-byte round-trips. For a timer record with each weekday flag set on its own, plus NoFestivo and Enabled, reading and then writing must reproduce the original bytes 11 and 12, including Enabled's move between bit 7 and bit 0. The same round-trip should hold for the periodic actions and the IAS action table, using the block sizes the routines already declare. That confirms the rename left the wire format untouched.